When grouping curved anchorage bars, an unmatched bar can still be paired with a bar whose group entry is 0, even though such bars should not act as partners. Unmatched bars should only join another unmatched bar or an already grouped one.

The pairing loop walks every outer bar _dl at index _p and every inner bar _dl1 at index _p1. It tries to join the inner bar only when that bar is still unmatched (_lcount[_p1] == -1), the two are different objects, and both the shape check and the check along "z" pass. The outer bar's own state is never looked at. So an outer bar with _lcount[_p] == 0, which probably marks a bar that is excluded from grouping, can still pull an unmatched bar in beside it. The bar then ends up in the wrong group, or in none.

I will add _lcount[_p] != 0 to the same condition that already guards _lcount[_p1]. This keeps the one-pair-per-pass rescan as it is. An outer partner may then be -1 or a group number, but not 0. I would rather do this than skip the whole outer iteration, because all the eligibility rules stay in one condition. The loop still ends, since each pass turns one -1 into something else. The comment above the loop needs rewording so it says which partners are allowed. I still need to check where 0 gets assigned, to be sure my reading of it is right. A test should show three things. A 0 bar next to a matching unmatched bar leaves that bar unpaired by it. Two matching unmatched bars still pair. An unmatched bar still joins a matching grouped bar.